The "flush temp folder" checkbox in the settings window is broken in two ways. It always opens unchecked, whatever was saved before. Clicking it always records the option as on, even when the user unticks it. The saved setting should match what the user chose, and the box should reopen showing that choice.

The handler for the flush checkbox calls G.Sk.SetEntry("FlushTempFolder", true) no matter what the box now shows. Once a user touches it, the setting is stuck on, and unticking does nothing. The constructor sets up languageList and the DataContext, but it never reads "FlushTempFolder" back. FlushTempFolderBox therefore opens in whatever state the markup gives it, probably unchecked, and that misreports the setting the user saved.

I'll write the checkbox's real state by casting sender to CheckBox and comparing IsChecked == true, so a null becomes false. In the constructor I'll set FlushTempFolderBox.IsChecked from G.Sk.GetValue("FlushTempFolder", false), so a missing key means off. I still need to check whether setting IsChecked there raises the Checked event and writes the same value back. That would do no harm, but it's worth knowing. A test should cover both directions, checking and then unchecking, and should confirm that reopening the window shows the saved value.